When a route is saved, a last point with no port attribute writes a raw null character into the "portattrib" value, which corrupts the saved XML. A missing last attribute should be stored as "0", as a missing first attribute already is.

The writer builds "portattrib" as "first,last" from the attributes of the first and last route points. Per the comment, a null first attribute becomes "0". The last-point branch (j == np - 1), however, appends vec.m_cPortAttrib directly. When that char is (char)0, a NUL character goes into svalue2 and from there into the XML attribute, which is invalid or at least unreadable. I'll handle the last attribute the same way the first one is handled: emit "0" when the char is (char)0, and the character itself otherwise. The comment should then say that any null attribute is written as "0".

A single-point route passes through both the first and last branches, so a null attribute there should give "0,0". The loader probably already maps "0" back to null for the first slot. I still need to check that it does the same for the last slot. Tests should cover a last point with a null attribute and a single null point, and check that the output contains no NUL character.